The internal rendering types have meaningless numbered names. PdfPage2 is the page surface that elements draw on, and ConfigSource2 holds an element's structure-tag attributes. Both should get descriptive names everywhere they are used, so the code is easier to read and maintain. Behaviour must not change.

RenderContext holds a read-only page of type PdfPage2 and a PdfExportOptions, and hands the page back through an accessor whose name is unclear. Elements call that accessor in RenderWithin and fail early when it returns null. PdfPage2 says nothing about its role as the canvas being drawn on. ConfigSource2 has the same problem: CreateTagInfo fills it with xvo, xvp and xvq from the element's tag, and label items put their text in xvr. The name hides that it is tag information for content. I am renaming PdfPage2 to PageCanvas and ConfigSource2 to ContentTagInfo.

I am doing a plain rename and not wrapping or aliasing the old types. Both are internal, so no outside caller depends on the old names. The type declarations, fields, constructors, local variables and doc comments all have to change together, in RenderContext, the element base class, ConfigBinding and ItemTypes. Other files probably still use the old names and need a search. The accessor keeps its name and behaviour, and nothing about null handling or field assignment changes. For tests, the existing rendering and tagging output should stay byte-identical, and a full build is the real check.